In the GamePlay script, every level branch sets the intro banner in two steps. It declares a throwaway local string named start and then copies it into starttext.text. The level-complete banner works the same way, through a local named end. That is twenty near-identical two-line blocks that add noise and make the level setup harder to scan. I want each banner to be set directly in a single statement. The on-screen text for every level, and the completion message, must stay exactly as it is now. Nothing else about level setup should change.

Right now each `if (level == N)` block in GamePlay, for levels 1 through 20, opens with the same pattern. It declares `string start = "<animal>... bring back to the zoo. "` and then assigns `starttext.text= start;`. After that it positions `car1[inappurchase.count]` at some `carpos` entry, rotates it, and sets fields such as `p1` or `count`. Further down, the completion text is built into a local `end` as `"Level "+l+ " Completed... "` and then assigned to `endtext.text`. Both locals are used exactly once, right after they are declared.

Nothing is broken. The locals just take up space. Each one is scoped to its own if-block, so reusing the name `start` twenty times compiles fine. Still, it reads as though the value might matter later, and it doesn't. Those two lines also use tab indentation, while the lines around them use spaces, so the blocks look ragged. Folding each pair into `starttext.text = "...";` removes a line per level and makes the meaningful lines, the car position and rotation and the animal indices, stand out. The same goes for `endtext.text = "Level " + l + " Completed... ";`.

I did think about a bigger cleanup. The structure suggests a table: an array of intro strings indexed by level, or even a per-level record of the carpos index, rotation and animal indices. That would collapse the repetition properly. But the branches don't share a uniform shape. Some levels set only `p1`, while the two-animal levels, judging by their longer bodies, probably set more fields, and the rotations vary. Restructuring that invites behavioural mistakes. So I'm keeping this to the purely mechanical inline, matching the small tidy-ups going in alongside it elsewhere. Those include dropping the temp Vector3 in ProgressHandler, the `deleteobj` locals in CarCollision, and the pointless `"" +` and throwaway `new Sprite()` in readTxtURL.

What I have to get right is the exact text. Every literal has to move over character for character, including the trailing space after "zoo." and the existing spellings like "Cheeta" and "FallowDeer". Some strings repeat across levels: Cheeta for 3 and 6, "Tiger & Elephant" for 15 and 19. I'll copy each from its own block rather than from a neighbour. For the completion message, the concatenation with `l` has to keep the same spacing, "Level ", then the number, then " Completed... ". I'm only adding spaces around the operators in code, not inside the string literals. The `animtext.text = count.ToString();` line after it stays as is.

There's an ordering question too. In every block the text assignment stays the first statement, before the car is moved, so any side effect of setting `starttext.text` still happens at the same point. The Rotate calls and the comment noting that a level with no saved setup leaves MyTimer at its Inspector value are untouched. Nothing outside these lines reads `start` or `end`, since both are block-local, so no other code needs to change.

To verify, I'd load a few levels, at least one single-animal and one two-animal level, and compare `starttext.text` against the previous output byte for byte, trailing space included. I'd also finish a level and check that `endtext.text` reads "Level " + l + " Completed... " for the current `l`. A quick editor-mode check that the `starttext` string is identical for all twenty level values would pin the refactor down completely.